The ScopeItemControl and CustomizeControl backup wizard controls declare their named XAML elements by hand, which probably clashes with the fields the XAML build declares. ScopeItemControl's description also sits on a field instead of the class. Clean both up so they build and document correctly.

ScopeItemControl declares internal fields for stack, scopeCheckbox, lbPlaceholder, lbCustomize and lnkCustomize in its code-behind. Its class summary, "Reusable row for one kind of backup content…", is attached to the stack field, so the class itself has no description and the field has a wrong one. CustomizeControl has the same pattern with GridView and cbSelectedAll. These names very likely match x:Name elements in the markup. The WPF XAML compiler emits fields for named elements into the other half of the partial class, so the hand-written copies would be duplicate members.

I am removing the hand-written fields rather than the x:Name attributes, because the code-behind still refers to these elements by name. I am also moving the summary onto the class. A successful build is the main check. I still need to look at the markup to confirm each name exists there with a matching element type, and that no code depended on the removed declarations.